The record classes that parse GPS/GLONASS navigation records hide their two core operations behind unclear method names, m5wB0ARqBE and qvHBvEFKdK. Anyone reading or extending a record type has to guess which method reads fields out of the raw buffer and which writes them back. Every helper call is also prefixed with CtcomTypex55 even inside classes that derive from it, which adds clutter to long field-by-field reads. I want these methods to read as what they are, the unpack and pack steps, across the record hierarchy, with parsing results exactly as they are today.

Right now this record class overrides m5wB0ARqBE to read its fields. It first calls the base implementation to get past the shared header. Then it reads twelve 4-byte unsigned words in file order: the ephemeris, almanac, disabled and unhealthy flags, the bit-0 L1/L2 tracking words, the Y-code flags, the bit-1 L1/L2 tracking words, and three reserved words. It returns the offset 48 bytes past the base offset. The other override, qvHBvEFKdK, always throws with a localized message. The method names say nothing about that split, and each read is spelled CtcomTypex55.u4tounsignedlong even though the class sits under CtcomTypex55.

The fix is a rename. m5wB0ARqBE becomes unpackData and qvHBvEFKdK becomes packData. These are overrides, so the virtual declarations on the base class and every other subclass have to be renamed at the same time, or the override keyword stops compiling. The other almanac and ephemeris record types follow the same pattern, so they get the same treatment. The base.m5wB0ARqBE() call turns into base.unpackData(). The rest of the project still needs a look for any other callers of the old names.

I'm also dropping the CtcomTypex55 prefix on u4tounsignedlong, and on the fp8, fp4 and u2 helpers in the sibling classes. These helpers can be called unqualified because the classes derive from CtcomTypex55. I'm not adding wrapper methods with the new names that forward to the old ones, because that would leave two names for the same operation and keep the confusion alive. One thing to check before dropping the prefix is that no subclass or intermediate class declares a member with the same helper name. If one did, the unqualified call would bind to it instead, and parsing would change quietly.

Behavior must stay identical. The read order is the byte order of the file. The Y-code word stays between the bit-0 and bit-1 tracking words, and the reserved words are still consumed so the returned offset lands past the whole record. I'm not touching any offset arithmetic. packData keeps throwing the same InvalidOperationException with the same resource lookup.

A test should feed a buffer with distinct known values in each of the twelve words after a header. It should confirm each field gets the right word, and that the return value is the base offset plus 48; for example, a base of 10 returns 58. A second test should confirm that calling packData still throws InvalidOperationException. Equivalent checks on the sibling record types would show that the unqualified helper calls still resolve to the same conversions.